The check-state enumeration used across the designer has more than one spelling for the same state: some code compares against Checked, other code against On, and unchecked is spelled Off. Readers cannot tell whether these are the same value or different ones. Mixing them also invites subtle mistakes in the text-browser, unit-text and notch/lamp paths of the object list. I want one canonical name per state, used everywhere, including this object-list window. Behaviour must stay exactly the same: each cell must show the same text ID and text as it does today.

In this window the check state decides several things. One is whether a part's ON and OFF text IDs are both recorded when texts are not set by state: the code checks that SetByState is not Checked. Another is whether the multi-state lamp and selector switch rows show a browser text ID and message, or a blank ID and the plain label. Both compare UseTextBrowser against eCheckState.Checked. Elsewhere the same enumeration is compared against eCheckState.On and eCheckState.Off, for example for VerticalWriting and the Reverse checkbox. So the code probably treats Checked and On as the same "ticked" state under two names. That ambiguity is the problem. Nothing in these branches is broken, but a reader has to go and check the enum to know whether On and Checked really mean one thing.

I am settling on one prefixed pair of names, E_CHECKED and E_UNCHECKED, and moving every call site to them. I could keep the old names as obsolete aliases and migrate gradually. That would leave the two spellings side by side for an unknown time, and the aliasing is what causes the confusion. Converting to bool is not an option either. The Reverse handling shows the enumeration carries a third state, NotSupported, which maps to Indeterminate on the checkbox, so a two-valued type would lose information.

That third state is the main trap while rewriting. Here, SetByState != Checked must become != E_CHECKED. It must not become == E_UNCHECKED, because a not-supported or otherwise unexpected value currently falls into the "record both IDs" branch and has to keep doing so. The same applies to the ternaries elsewhere that test != for UseTextBrowser. I keep each comparison's operator exactly as it is and change only the member name. The ternaries in OpenMultiStateLampDialog-style code and OpenNotchDialog keep their OFF text ID and first-notch lookups, and the "ID minus 1" conversion to the message index, unchanged.

Besides this file, every user of the enumeration has to move at once, or the build fails. That includes the goto-screen reference-device check, the alarm log, numerical input and display, message display, text component, multi-lamp and message-switching rows, and the data-display dialog handler, as well as other files I still need to sweep. The enum definition itself needs a look. I need to confirm the new members keep the same underlying numeric values as the old ones. If any project data or settings store these values by name rather than by number, loading older files could break. I still need to check how they are persisted before I commit to removing the old names outright.

For testing, the useful pin is behavioural equivalence. For a multi-state lamp with the text browser enabled, the Text ID cell should hold the OFF text ID and the Text cell should hold the message at that ID minus one. With the browser disabled, the ID cell should be empty and the OFF label shown. The selector switch should behave the same way for its first notch. For a part whose SetByState is neither checked nor unchecked, both the ON and OFF IDs should still be added to the ID list.

A round-trip test should also load a saved project from before the rename and confirm every check-state value reads back the same. That catches any name-based serialization that the rename would otherwise silently break.